Under Mono on Linux, the installer's initialization computes an install directory that lacks the Program Files root, because the runtime reports an empty folder for ProgramFiles. The install directory should still be the Obrotro folder under the machine's Program Files, on every runtime, so files land where expected.

Right now the initialization sets InstallDirectory by combining Environment.GetFolderPath(SpecialFolder.ProgramFiles) with "Obrotro". Mono answers an empty string for ProgramFiles, and Path.Combine with an empty first part gives back just "Obrotro". That is a relative path, so the install would resolve against whatever the current directory is. WorkingDirectory is built from the temp path, which is probably fine, so I leave it alone.

I keep the framework call as the first choice, since it works on Windows. Only when it returns an empty string do I fall back to ApiUtilities.GetKnownFolderPath with UnsafeNativeMethods.ProgramFiles. On Windows that known folder is the same folder, so nothing changes there. I still need to confirm that the helper and the constant behave under Mono and do not throw. A test should pin two things: an empty ProgramFiles result still yields a rooted path ending in Obrotro, and a non-empty result is used as it is.